When a second field is added to Columns on a grouping flat data source, the grid cannot show rollup (remainder) totals for more than one column level unless column merging is enabled. The user should be asked for permission first. If they agree, column merging is turned on and the field is added. If they decline, the column layout stays as it was. This needs test coverage.

The scenario I want to cover is a GroupingFlatDataSource over Sales, with Product on rows, Size on columns and Amount as the measure. After the initial load (two row tuples and two column tuples), moving Product from Rows to Columns produces two column levels. Remainder totals cannot be applied to multiple columns unless MergeHierarchySettings.AllowMergeOfColumns is set. The data source should then raise QueryUserPermission with a message that starts with "Cannot apply rollup summaries for multiple columns." It should wait for the handler's AcceptAction before deciding what to do. I still need to check that the add path actually does this and respects the answer. In particular, a refusal has to undo the add, not leave a second column in a broken state.

I'll write this as one theory with two cases. With accept = false, Columns should stay at one item and AllowMergeOfColumns should stay false. With accept = true, Columns should hold two items and AllowMergeOfColumns should be true. The handler sets Handled and calls AcceptAction synchronously. I set a plain SynchronizationContext so any posted continuation has a context to run on. The assertions then check the captured message prefix, the column count and the merge flag. The name S134 follows the existing scenario naming in this test class.